The help button in the Office add-in opens only the documentation server's root, not the add-in's own page. The language the user has selected is also ignored. Help should open the add-in's documentation page in the current language, so users land directly on the relevant content.

Right now the URL helper trims the server address and makes sure it ends with a trailing slash, then returns it as is. The `language` parameter is passed in but never used, so the help dialog lands on the server root. The fix is to append the language segment and the path of the add-in's documentation page, which is held in `DOCMAN_OFFICEADDIN_DOCUMENTATION_URL`, to the normalized base. Since the base already ends in a slash, the constant probably has to begin with "/" and carry the rest of the path, including the `StandAlone=true` query. I should check how the constant is defined before relying on that. I also need to update the doc comment.

A test should call `ShowHelpDialog` with a padded address such as " https://documentation.example " and "de". It should assert the exact launched URL, with one slash between host and language and the full page path after it. That covers the trimming, the slash normalization, and the appending of language and page path in a single check.